This test setup writes the cloud partition schema manifest without a signature, so in a Release build, which checks manifest signatures, the manifest is not read and the test can't exercise the real disk layout. It should sign the manifest the same way the other suites do.

The setup writes partition_schema_manifest.xml under the cloud Config folder, then calls OSRIDiskDetector.ChooseDisk(0). It writes no ".sig" file and sets no public key, so a Release build probably refuses the manifest. Two of the other suites carry their own inline RSACryptoServiceProvider block, and the third does not sign its manifests at all. That block writes a key file, points "manifest.publickey" at it and stores a base64 SHA256 signature next to the manifest. I'm moving that block into one protected static SignManifest(file) on the shared base class, so every suite signs the same way. This setup then only needs one call.

Order matters. The signature covers the bytes on disk, so I sign after the final write. The helper sets Machine.Settings["manifest.publickey"], so the call has to come after the machine load; in WriteSchema I move it below LoadMachine("") for that reason. I also sign before ChooseDisk, which probably reads the manifest. The test should pass unchanged in both Debug and Release builds.